The interactive command loop spells out the same invariant-culture float parsing three times across the tap and wait branches, which makes those conditions long and hard to read. Tidy this so each command reads simply, and make the unknown-command reply just echo the trimmed input.

Today the loop reads lines until "quit". A "tap" command with two arguments and a "wait" command with one each parse their arguments inline with float.TryParse, NumberStyles.Float and CultureInfo.InvariantCulture. The tap condition even spills onto a second line. Anything unmatched prints "Unknown command: " plus the trimmed line, followed by a hard-coded list of commands, and then continues. The repetition is the only real problem. The parsing rule must stay exactly the same, including invariant culture so that "1.5" still works under any locale.

I'll move that call into one small static local function that takes the word and returns the float through an out parameter. This keeps the out var x, y and seconds pattern intact inside the conditions, and I prefer it to a separate parse step before the if-chain. I'll also drop the hard-coded command list from the unknown-command message, which leaves just the echoed input. Behaviour for valid commands and the Engine.Run(1) plus Show() follow-up stays unchanged. A check that "tap 1.5 2" and "wait 0.5" are accepted, and that "tap a b" falls through to the unknown-command reply, would pin this down.